The coroutine state machine that drives Alice "using" an item on a target is named as if it were about picking things up, which makes it confusing to find and maintain. Its stored fields also carry meaningless names, such as numbered coordinate and position slots, that say nothing about which object they affect or why. The class and its fields should read for what they actually do: the use sequence, the clock being hidden and shown mirrored, Alice's snap position, and the glasses quad's scale. Behaviour must stay exactly the same.

The generator and its enumerator are called PickGenerator and PickEnumerator, yet the MoveNext comment describes them as the resumable state machine behind the "use item on target" coroutine. The enumerator keeps its state as member fields so values survive across the WaitForSeconds yields. Among these are five int or float "coordinateN" fields, each holding a literal (0, -1, 355, -615, 1f), and five "positionN" Vector3 fields. Each pair copies a transform's localScale or position, overwrites one component with the literal and writes it back. The indirection through a stored literal adds nothing and hides intent.

I'll rename the classes to UseGenerator and UseEnumerator. Both partial declarations have to change together, plus the GetEnumerator call and the constructor. I'll also drop the coordinate fields, inline the literals, and give the Vector3 fields names: hiddenClockScale, mirroredClockScale, positionX, positionY and glassesScale. I could make these locals instead, but each one is only used within a single state case before a yield, so either works. Keeping them as fields matches how the rest of the enumerator stores state, so I'll stay consistent. Alice's X and Y are set in two separate writes. I'll keep them separate rather than merging them, so the ordering stays the same. The redundant "this." on _state can go too. Anything else that calls PickGenerator probably needs the new name, and I still need to check for it.

A test, or a manual playthrough, should confirm that the clock's X scale goes to 0 and then to -1 across states 26→27, that Alice ends at (355, -615), and that the glasses quad gets an X scale of 1.